When a port battle ends and a new one starts, the previous battle's end-of-battle panel and stop-mission button stay visible on the battle grid. Every new battle should open on a clean grid, without leftovers from the last battle.

TryClearData in PortBattleGridLogic already resets most state between battles. It clears the data, sets m_newUpdate to false, nulls m_currentMove, and goes on to tear down the port defenses, with the doc comment saying fleet objects go too. It never touches m_endOfBattlePanel or m_stopMissionButton. Whatever turns those on during or at the end of a battle therefore leaves them on when the next battle reuses the grid. The natural fix is to hide both here with SetActive(false), beside the other resets, so one call clears everything. The doc comment needs updating to say so. Hiding them where the next battle starts would also work, but it would split the reset across two places.

I still need to check that the code that shows the stop button at battle start runs after TryClearData. Otherwise I would hide it again right after it is shown. I also need to confirm both fields are always assigned, or SetActive will throw. A test should run one battle to its end, start another, and assert that the end panel is hidden and that the stop button shows only when the new battle turns it on.